In the Excel-to-HTML conversion code, the local variable that holds a cell's text colour is named `cellBackColourHtml`. It never sets a background. It is set to "red" when a number format contains `[Red]`, and otherwise it falls back to the cell font's colour. It then goes into the `color:` property of the paragraph style. The misleading name invites someone to wire it into a background attribute, or to think background colour is already handled. Please rename it so the name says it is the font colour, in both places where this rendering logic appears. Behaviour must not change.

The cell-rendering routine appears twice in this file, in two near-identical blocks. Each declares `cellBackColourHtml` as null before it reads the cell contents. In the numeric branches, when `numFormat` contains "[Red]", the code strips the minus sign from `cellval` and sets the variable to "red". In the branch that formats `dd` with `ToString`, it sets "red" only when `dd < 0`, after removing "[Red]" from the format string. Later, when font styling is applied, a null value is filled from `style.getFont().getColor().getHtmlDescription()`. The value then goes into the `<P STYLE=...>` wrapper as `color:`.

Every use of this value is a foreground colour. CSS `color` sets text colour, and the fallback comes from the font's own colour. Nothing in these paths assigns it to a background. The name `cellBackColourHtml` is simply wrong. That matters because the surrounding code emits table cell attributes, and a maintainer could reasonably wire this variable into a cell background. That would paint negative numbers with red backgrounds and copy font colours into cell fills.

I'm renaming it to `cellFontColourHtml`. That matches what the value is, and the word "Colour" keeps the file's existing spelling. I considered fixing the semantics instead, by making it a real background colour. That would change output, and the `[Red]` number-format convention means red text, not red fill, so the current behaviour is correct. Only the label is off. I also considered sharing the duplicated routine so the rename happens once. That is a larger refactor with more risk, and it goes beyond what was asked. So I rename in both copies and keep them in step.

The variable is local to each block. Its declaration, the three "[Red]" assignments, the null check with its fallback, and the style concatenation make up every reference in each copy. Before finishing I still need to search the file for any other mention of `cellBackColourHtml`, and check whether a genuine background-colour variable exists nearby that could be confused with the new name. No other file should be affected, since this is a method-local name.

The edge cases stay as they are, and I'm only confirming I don't disturb them. When "[Red]" is present and the value is positive in the first two numeric branches, red is still assigned, because the check there doesn't test sign. That is existing behaviour and out of scope. If the font-styling block isn't reached, the variable is simply unused. The fallback still applies only when no red was set, so a `[Red]` override still wins over the font colour.

Since the output should be byte-for-byte unchanged, a test should render a sheet with a negative number under a "[Red]" format. It should assert `color:red` in the paragraph style and no minus sign. It should also assert that a plain labelled cell gets the font's HTML colour description. Running the same inputs through both duplicated paths before and after the rename, and comparing the HTML exactly, would pin down that nothing changed apart from the identifier.